The layout and text enums have duplicate alias members: Middle, MIDDLE, CENTER, Centre, RIGHT and Fit map onto canonical values. The same alignment gets written several ways across the UI. Each enum should keep one name per value, and every caller should use that name.

The engine enums carry aliases that map onto canonical members. TextFormatVAlign has Middle and MIDDLE equal to Center, and TextFormatAlign has CENTER. HorizontalAnchor has Centre, CENTER and RIGHT, VerticalAnchor has Middle, and the scale-mode enum has Fit equal to FitLetterBox. Because they share values, behaviour does not depend on which spelling a caller uses. In this debug menu control the Text setup uses TextFormatVAlign.Middle, and the layout pass calls PositionRelativeTo with VerticalAnchor.Middle. Once the aliases go away, these references no longer compile.

I am dropping the aliases rather than marking them obsolete, so nothing can drift back to the alternate spellings. Here I switch both references to Center. Every other caller has to move too: the dancer selection background, the Distribute overload, the UI test list, the score and trophy containers, the input ID text field, and the debug layer button. Each alias maps to the canonical value, so layout should not change. The real check is that the project builds cleanly. Existing layout tests, if there are any, should still produce the same positions.